Cancelling shipping orders currently lives on the base-info service, which is a poor fit: that service is for base data, not outbound order operations. A batch cancel of shipping orders by order id is now wanted alongside the other order operations in the customs-declaration services. The base-info service should stop offering its own cancel so there is one place to cancel orders, and callers and service contracts do not drift between two versions.

Today `BaseInfoService.CancelShippingOrder` takes either a JSON array of key arrays or a string of external ids, plus a warehouse config. It first resolves the container through `UnityTool.GetUnityContainer(ref wh)`, which may replace the caller's config. It then deserializes `keyValuesjson`. If that is empty it maps the external ids to internal ids through `_outboundInfoService.GetIdByExtID`, and if both are empty it sends an empty key list on. It calls `CancelOrder` with checks on and OMS status sync on, and it turns any non-empty message into a `BusinessException`.

The customs-declaration service is gaining a batch cancel that takes a comma-separated list of order ids, drops empty segments, and resolves `OutboundInfoService` from the same container helper. Keeping both would leave two cancel paths that differ in input format and in how they report errors: one throws, the other returns a string. So I am deleting the base-info method outright rather than making it a thin wrapper. The external-id lookup and the JSON key form are not obviously carried over, so any caller that relies on them needs a look before it moves.

`BaseInfoService` also implements `IBaseInfoService` and `IInternalBaseInfoService`. If either declares this method, that declaration has to go too, or the class will not build. Controllers or API endpoints that call it probably need to move to the new method and handle a returned message instead of a thrown exception. Tests should check that the base-info service no longer offers a cancel, and that the new path cancels every non-empty id in a list like "A,,B,".